Validating a conversion template never reports anything. When a template has no input devices, no output devices, or no version, date or description, the collection returned by Validate stays empty. The messages land on the template's own error list. Callers that check only the returned result treat broken templates as valid. Validate should return every problem it finds.

Right now Validate creates a new ErrorCollection, runs five checks, and returns that collection. Each failing check calls the instance's AddError instead of adding to the local collection. The checks are an empty InputDevices.Devices, an empty OutputDevices.Devices, and an empty or null Version, Date or Description. The existing comment even admits the returned collection stays empty and that callers have to read the instance's errors. So any caller that trusts the return value sees success for a template that has none of its required parts. A further side effect is that each call adds messages to the instance's own list, probably piling up duplicates if Validate runs more than once.

I'll send each message to errors.AddError, so the result is self-contained and the misleading comment can go. I won't change the checks or the resource strings. I'm not asking callers to merge both lists, because the method's contract is to return an IErrorCollection. Callers that currently read the instance's error list after Validate still need a look, since that list will no longer get these messages. Tests should cover a template with no devices and empty metadata and expect all five messages in the returned collection. They should cover a complete template and expect an empty one. They should also confirm the instance's own errors stay untouched.